Record state in the data layer is spelled many ways. Added, Changed, Modified, Updated, Original, Unchanged, Valid, Current and CleanView are all used for what are really three or four states. Each table struct and view model should use one shared vocabulary. That way save paths, Clear and event firing all agree on when a record is new, edited, to be deleted, or clean.

In this struct, the Status setter fires EvtUpdateCashFormula when the status is Added. When it is anything else, it fires unless the status is Original. Clear resets Status to Original, and the comment says this never fires the event. Other tables use Unchanged, Current, CleanView, Valid, Modified or Updated for the same meaning. The SetRow switches in other files and the Upsert paths then have to guess which alias a struct was given. I want one set of names, Insert, Change, Delete and Clean, on the RecordStatus enum.

Here the mapping is Added to Insert and Original to Clean. The event logic stays identical. That includes the Clear edge case: resetting to Clean must stay silent here. In the sibling template struct, by contrast, its comment says Clear raises the event. Every other file using the old aliases needs the same rename, and so does anything that persists the enum as an int. The RecordStatus column is probably one of these, so the integer values still need checking. A test should pin down that Insert and Change fire the event, and that Clear goes to Clean without firing it.